Report schedule computation in ResultsCacheHelper misbehaves. A ScheduleHour from 24 to 59 is accepted as valid, and the monthly next-run date is always the scheduled day plus one day. Hours must be limited to a real hour of the day. Monthly reports must next run on the scheduled day and hour, either in the current month or, if that moment has passed, in the following month.

Right now scheduleHour takes any repItem.ScheduleHour from 0 up to but not including 60, which looks copied from a minute check. A value such as 30 then gets passed as the hour argument to the DateTime constructor, and that probably throws, since DateTime hours run only 0 to 23. I plan to tighten the upper bound to below 24 and fix the comment to match. Anything outside 0 to 23 still falls back to 0.

In the Monthly case, scheduledNextDate is built from the current year, month, scheduleDay and scheduleHour, and then AddDays(1) is applied. That gives a date one day after the intended run, which makes no sense for a monthly schedule. I will drop that and compare the built date with currentTime. If it is at or before currentTime, I advance it with AddMonths(1). AddMonths clamps the day to the end of shorter months, which is acceptable. Whether scheduleDay itself fits the current month still needs a look. Tests should cover the following: an hour of 24 falls back to 0; a monthly schedule later this month stays in this month; a schedule that has already passed, or falls exactly on currentTime, moves to next month.